The transfer status enums, one for the sender's side of an inter-branch transfer and one for the receiver's side, are declared inside the inventory entity file next to the transfer classes. Code that only needs the statuses has to reach into that file. They should live on their own, with names and values unchanged.

Right now the inventory entity file declares BranchTransferStatus (Dispatched, Received, ReceivedWithDiscrepancy) and IncomingTransferStatus (Pending, Received, ReceivedWithDiscrepancy) beside BranchTransfer, BranchTransferLine and IncomingTransfer. The status values are a small vocabulary that code outside the entities probably needs too, such as the cloud transfer notice handling or API and UI layers. So I am taking them out of the entity file and not letting consumers depend on it. Changing the enum members or their order is not part of this. If any status is stored as an integer, reordering would quietly remap persisted rows. So I carry both enums over exactly as they are, including the doc comments that say Received and ReceivedWithDiscrepancy are terminal.

The entities keep using the enums. So wherever the enums end up, that namespace has to be visible from this file, either through a using directive or by keeping the same namespace. Every other file that references the statuses needs the same check. A test should check that each enum's member names and underlying values are unchanged, so persisted and serialized statuses still round-trip.